The run-sheet status enum has collected a long tail of legacy synonyms: LOADING, IN_PROGRESS, DEPARTED, Departed, EN_ROUTE, ON_HOLD, AWAITING_UNLOAD_AT_WAREHOUSE, RUNNING_LOW, COMPLETE and COMPLIANCED. Each has its own integer value, yet each means the same thing as one canonical status. Both status-to-string switches have to list every synonym by hand, so they are long, easy to get out of step, and misleading about how many real states exist. I want each synonym to be the same value as its canonical status, with the string lookups behaving the same for the canonical statuses.

Today RUN_SHEET_STATUS gives every legacy synonym its own number from 10 upward. The two string-mapping switches, one on the raw int and one on the enum, then fold those numbers back into canonical labels. LOADING and IN_PROGRESS sit beside STARTED for "Started". DEPARTED, Departed, EN_ROUTE and ON_HOLD sit beside DEPARTED_WAREHOUSE. AWAITING_UNLOAD_AT_WAREHOUSE and RUNNING_LOW join OFFLOADING and RETURNED_TO_WAREHOUSE. COMPLETE joins COMPLETED, and COMPLIANCED joins REJECTED. The enum claims many distinct states, but the only place the distinction is used throws it away.

My fix is to state the equivalence in the enum. Each synonym becomes an alias whose value is defined as its canonical member: LOADING = STARTED, DEPARTED = DEPARTED_WAREHOUSE, COMPLETE = COMPLETED, COMPLIANCED = REJECTED, and so on. Code that names a synonym still compiles and still lands on the right label. The switches can then list only the canonical members. They have to, because an alias shares its constant with the canonical member, and a second case label with the same value will not compile. So the alias case labels must go from both switches.

OFFLOADING is the one I keep as a real value, 10, placed straight after UNKNOWN = 9. It stays its own case next to RETURNED_TO_WAREHOUSE in both switches. I could have aliased it too. But the switches treat it as a distinct entry, and I'd rather keep it than fold it in without a clear reason.

I also considered leaving the enum alone and only tidying the switches with a lookup table. That keeps the false impression of many separate states and leaves two places to maintain. Aliasing in the enum puts the mapping in one spot. The sibling location-status enum is getting the same treatment, so the managers stay consistent.

The risk is the numbers. The int overload maps raw values that probably come from storage or the wire, and that deserves a careful look. Before this, 11 to 20 were valid synonyms. Afterwards, nothing in the enum holds those values, so they fall through to whatever the default branch returns. The value 10 moves from LOADING, which gave "Started", to OFFLOADING, which gives "ReturnedToWarehouse". I need to check whether any persisted run sheets or remote callers still send these old integers. If they do, they need migrating or explicit handling, because the int overload will no longer recognise them as before. There is also a cosmetic point: ToString on an aliased value may print either name, so any code that relies on the enum's name rather than these helpers should be checked. Other code that switches on RUN_SHEET_STATUS with both alias and canonical labels will also stop compiling and will need the same pruning.

Tests should cover both overloads. Every canonical member should map to its existing label. Each alias passed as an enum value should produce its canonical label, for example ON_HOLD giving "DepartedWarehouse" and COMPLIANCED giving "Rejected". OFFLOADING should give "ReturnedToWarehouse" from both overloads. There should also be a test for what the int overload does now with the old synonym integers, 11 to 20. That way the decision about legacy stored values is explicit and not discovered by accident.